The turret test only checks that the turret kills the nearest enemy and then damages another. It cannot tell whether the turret stays on its target until that target is dead. It also never checks that enemies destroyed by other means are ignored. The turret test should cover both.

Today the test keeps two Frontline enemies, at -20 and -40. After clicking Turret and waiting 4, it asserts that the one at -40 is gone and the one at -20 still has 30 health. After 3 more, it asserts that the survivor has taken damage. With only two enemies, a turret that re-picks the nearest enemy every shot passes just as well as one that finishes its current target first. The "next" enemy is simply whatever is left. Nothing covers an enemy that vanishes from the scene.

I want four enemies, at -42, -20, 0 and -40, and I destroy the one at 0 straight away with Object.Destroy. The turret then has to skip that null entry when it searches. After clicking Turret and waiting 6, I assert three things. The enemies at -42 and -40 are both dead. The one at -20 is untouched at 30 health. Placing -42 and -40 side by side probably makes the test fail if the turret drifts between targets or gets distracted mid-kill. I also rename the test so its name states this behaviour.